The height worked out for a change that has a comment does not match what the preview draws, so rows can be cut off or badly spaced. The measuring code also leaves its fonts undisposed, so GDI handles build up over repeated layouts. Measured heights should match the preview, without the leak.

For the comment line, the measuring code wraps `MijnCommentaar.Content` at `maxbreedte - kolombreedtes[0]`. The preview draws the comment across every column except the first. Nothing else here treats `kolombreedtes[0]` as pixels: it is a relative weight, and `kolombreedte_totaal` is probably the sum of all the weights. Subtracting the raw weight gives the wrong wrap width, so the comment's height comes out wrong. I will turn the first column's share into pixels with `maxbreedte * kolombreedtes[0] / kolombreedte_totaal` and subtract that. Multiplying before dividing keeps the share from being cut to zero if these turn out to be integers.

The fonts `hfont`, `lfont` and `lfont_cursief` are created on every call and never released. I will dispose `hfont` right after the header is measured, once I confirm nothing uses it later. I will dispose the two label fonts just before `maxhoogte` is returned, so they are released whether or not there is a comment. The same cleanup is going into the drawing and timer code elsewhere. A test should check that, for a long comment, the measured height equals the height the preview uses, and that repeated calls do not grow the GDI handle count.